Command status values across the command classes are inconsistent. One failed command reports Invalid, another reports FAILTESTED or PROBLEM_NOT_MEASURED, and constructed features report AlertingUser. Callers cannot reliably tell failure from success or reset. Every command should report the same small, uniform set of states.

In this file, three places mark a command as failed with CommandStatus.Invalid. The first is the clearance check, where a start height strictly above the plane's Height adds the Start_Height_Below_Clearance fatal error and returns false. The other two are the unsuccessful branches after execution, taken when res is false. Other command classes signal the same kind of outcome with FAILTESTED, PROBLEM_NOT_MEASURED or AlertingUser. Anything that checks for failure would have to know every one of these spellings, so we are moving all commands to a single vocabulary: Failure, Done, Empty and Measuring.

Here the only change is to set Failure where Invalid is set today. The return values, the comparison against cplane.Height (equal heights still pass) and the error added stay as they are. The success branches need a look to confirm they use Done. I am not adding an alias for Invalid, because that would keep the ambiguity alive. Any readers that still compare against the old names need to be updated. A test should check that a start height above the plane yields Failure, that an equal height does not, and that a false res leaves the status at Failure.